The undo buffer tests cover only the ordinary path: execute, undo, redo and clear with well-behaved actions. Two situations that real actions hit have no tests. One is an undo step created without a kit, so the field marked with the app-domain lifetime attribute is null. The other is a composite action where one part changes nothing and so gives no undo step. Both should just work: the first step undoes cleanly, and the composite undoes and redoes as a single named step. Tests should hold that behaviour in place against future changes.

The existing test file already has a Board with two Counter objects and an AddAction, and it checks that Execute, Undo, Redo and clearing act on the live objects. What it does not check is how the buffer treats fields marked [AppDomainLifetime] and [SerializeReferenceOnly] when an action's undo step is stored. The buffer probably serializes or snapshots the undo step, with reference-only fields pointing back to registered top objects and app-domain fields handled specially. A field like that left null because no kit was ever passed in is an edge case that could easily trip such handling, so I want a test that builds exactly that shape of action.

For that I add a private SetAction that is both a UserAction and an UndoAction. It holds its Counter as a reference-only field, an object field marked [AppDomainLifetime] that nothing ever assigns, and a plain int. Performing it swaps the counter's value and returns a new SetAction with the old value, and undoing it simply performs it again and casts the result back. The test sets board.First to 7, undoes, and expects 0. I keep the action as simple as possible so a failure points at the null field and not at the action's own logic.

The second gap is composites. CompositeAction2 takes an array of parts and a name; a part whose PerformUserAction returns null should probably be skipped and not break the combined undo step. I add a NoChangeAction that returns null and put it between two AddActions on different counters. The test checks that the top undo name is the composite's name, "Change", that one Undo resets both counters to 0, and that one Redo restores 4 and 2. Checking both counters after each step shows the composite is treated as one unit in both directions. Only test code changes here.